While the system guide overlay is open, for example a message box or keyboard input from Guide, screens still react to touch and other input. Input meant for the guide then leaks through to the menu underneath. No screen should get input while the guide is visible, just as when the window is inactive.

In the screen manager's update loop, the topmost screen that is active and not a HUD gets input. The only global block is otherScreenHasFocus, which today is set from !Game.IsActive alone. XNA makes the game inactive while the guide shows. Our framework may not do that reliably, so I can't count on IsActive to cover the guide. The simplest fix is to also set otherScreenHasFocus when Guide.IsVisible. I need the GamerServices using for that.

I prefer this to having each screen check Guide itself, because one flag in the manager already gates input for every screen, HUDs included. Screens still update while the guide shows. Only their focus flag changes, and transitions keep running. A test should open the guide on the main menu, press or tap something, and check that no menu entry reacts. Once the guide closes, input should work again.